Integration tests start self-refreshing pages such as the table map and the folio list, and those pages keep auto-updating after their test ends. When a later test switches to a new test server, the old refreshers keep polling a server that has been disposed, so tests can interfere with each other. Every page a test starts should stop refreshing when the server changes. There is also no test showing that a newly created folio can be paid with a cash receipt.

Right now the tests call Start() directly on PmRegion and PmFolios instances. That starts each page's auto-update the way its screen would, but nothing ever stops it. UseNewServer disposes the server and creates a fresh FlyServerProcess, while earlier pages are probably still refreshing in the background against the old port or the new one. The clean fix is for the test app object to own these pages. A Started(page) method records the PmAsyncLoaderBase and then starts it. UseNewServer calls StopAutoUpdate(true) on each recorded page and clears the list before it disposes the server. I keep the list under a lock, because the lambda passed to FlyApp.WaitFor already calls Started on a fresh region and could run while UseNewServer is running. The other option, each test stopping its own pages in a finally block, is easy to forget.

Every direct Start() call in the test files has to become _App.Started(...). That includes the folio rename test here. I am also adding NewFolioIsPaidWithAReceipt. It creates a "Brown" folio, sells an item, pays through IssueReceipt using the Cash payment type, then waits for the close and checks that "ReceiptIssued" was shown.